Redirects looked up for one site can come back for a different site. When the general redirect dictionary is requested for a second site, it should hold only that site's redirects, not whatever the first lookup returned. This matters because multi-site installs would otherwise send visitors to the wrong targets.

GeneralRedirectRepository.GetAllGeneralRedirectsDictionary takes a site id. The existing test builds a fresh repository and calls it once, for KenticoData.SiteId, so it never checks what a second call for another site returns on the same instance. My guess is that the dictionary is built or cached once per repository, or once per process, without the site id in the key. If so, a later call for another site gets the first site's entries. The fix is to keep results per site, keying any cache on siteId, rather than dropping caching altogether. The route translation repositories probably need the same care.

In the test I keep one repository instance and query it twice. The first call, for KenticoData.SiteId, must still return only "/old-page" with a 301 status code. The second call, for site 1, must return only "/other". This only works if the fixture data holds a redirect "/other" on site 1. I still need to check that the seed data has that row, and add it if it does not.